Trendline expression labels on cartesian charts are drawn in the wrong place. When a label is placed at the start or end of a trendline, its center lands on the anchor instead of its edge, so it overlaps the line by half its size. The offset away from the line also points the wrong way. Its text style can fail to resolve when the owning overlay item is not one particular concrete class. Labels should sit flush against their anchor, shift toward the correct side of the axis origin, and get their style from any functional trendline item.

Right now `_ExpressionsLabelView` gets its owner by casting `_owner` to the concrete `_CartesianFunctionalTrendlineOverlayItemView`. If another implementation of the item interface owns the label, the cast gives null. Then `_getTextStyle` fails when it reaches `_cartesianTrendlineOverlayView()`. The style policy's `_getTextStyle` already takes an `IFunctionalTrendlineCartesianOverlayItemView`, so I'll have the accessor return and cast to that interface. The overlay definition lookup needs matching accessors. I'll call `_getOverlayDefinition()` instead of `_trendlineOverlayDefinition()`, and `_getPlotConfigOption()` instead of going through `_getPlotDefinition()._plotConfigOption`. I still need to check that the interface and the definition type expose both of these members with the meaning I expect.

The layout bug is in how the translation is built. The method works out an anchor point. For edge placement it overwrites one coordinate of the anchor with an edge of the label's own cloned rectangle: bottom or top, left or right. It adds the perpendicular offset to the anchor as well. At the end it translates by `anchor - rectangle.center`. Writing a label edge into the anchor mixes up two frames. The result is that the label moves by the distance from its center to its edge. It does not end up with that edge on the true anchor. The anchor should stay fixed. What changes is the reference point on the label.

So I'll keep a separate `center` copy of `rectangle.center` next to the clone. The edge assignments and the offset go into that copy, and the final translation becomes `anchor - center`. With `center.y = rectangle.bottom`, the label's bottom edge lands on the anchor. That is the intended look for Start or End placement, with the check against `_getReversed()` on the x axis scale model unchanged. Moving the offset from the anchor to the reference point also flips the direction of the shift. This fits the second fix. I need to confirm that `rectangle.center` hands back a copy I can change freely, so that changing `center` does not change the clone.

The flip of the offset sign depends on the origin check. Today it compares the axis origin from `_getAcutalOrigin()`, defaulting to 0, against `ys[0]` in one branch and `xs[0]` in the other. The first sample point of the line is not the value the label describes. `remark` is the value the branch already computes for the label, so I'll compare against that in both branches. Then the label goes to the side of the origin that matches the value it annotates. I also want to check the case where `remark` equals the origin exactly. The strict `>` leaves the offset positive there, which seems reasonable.

Several other spots make the expression output look wrong, and they change alongside this. The `_fx()` expression text becomes a plain "f(x)". The unit-parsing regex in `_getUnit` has an empty pattern and gets a real one. The zero threshold uses `Math.pow(10, -precision)` so that tiny coefficients are rounded away. The default text style call passes the font family and color in the right parameter positions, giving "Tahoma", italic, "14px", "blue". None of these touch this file's logic, but together they decide whether the label reads correctly.

Tests should pin down where the label lands. Cover Start and End placement, with and without a reversed x axis, in both branches. In each case the matching edge of the label should touch the anchor. A case with `remark` above the origin and one below it should show the label moving to opposite sides by the configured offset. Another test should give the label an owner that implements `IFunctionalTrendlineCartesianOverlayItemView` but is not the concrete class. `_getTextStyle` should then return the default Tahoma italic 14px blue style, with any text style option applied on top.